The baby oiling minigame cannot be played through or won. Starting the minigame does not put it into a playable state. Moving the hand over the baby never raises the lotion progress, so the progress bar never fills. The completion check also has no guard, so the "applying complete" event would fire on every frame once the ratio reaches 0.9. The round needs to start properly, progress as lotion is spread, and when it reaches 90% it should signal completion once and finish the minigame as a win.

Today the completion check compares GameLogic.LotionApplyingPercentage() against 0.9 (a lotion value of 198 out of 220). It has no guard, so OnApplyingComplete would be raised every frame while the ratio stays at or above that mark. Nothing I can see in the input path raises the lotion value. The hand tool's LotionApplying runs, but no splat is recorded and no value goes up. OnMiniGameStart only calls the base and logs, so isGameStarted is probably never set and the update logic never runs. Start is empty.

I plan to use the existing lotioningCompleted field as a one-shot latch. When it trips, I raise OnApplyingComplete, clear isGameStarted, and call FinishMiniGame(1f) so the base class ends the round with full success. That fits better than only clearing isGameStarted, which leaves the minigame hanging with no result. In the input handler, GameLogic.SetSplatObject runs at the hand position, and when it reports a new splat I add 1 through ChangeLotionValue. That lets the splat count drive the 220 cap. Both methods are probably new on GameLogic in another file and still need checking. OnMiniGameStart will set isGameStarted and call Initialize, which also needs checking for whether it resets lotioningCompleted. Start will call Input_Handled. I'll also expose a MinigameState property for other code to read.

A test should show that spreading lotion up to 198 fires OnApplyingComplete exactly once and calls FinishMiniGame once with 1. It should also show that frames after that do nothing, and that a restart through OnMiniGameStart begins a fresh, playable round.